The type that serialises text-source history now lives in a deeper namespace, Qualevia.AldeTra.Kostenplanung.BPNetKPL, but this file still refers to it by the older fully qualified name Qualevia.AldeTra.Kostenplanung.cTextQuellenHistory. That reference no longer resolves, so the project fails to build. The file should use the type's current location, in the code that reads the stored TextQuelleHistory XML back into a collection and in the code that writes a collection out. Behaviour must stay the same, including the prohibition of DTDs when stored history is read.

This file touches cTextQuellenHistory in three places. Two are nearly identical blocks. Each trims Me.TextQuelleHistory, builds an XmlSerializer for the history type, and reads the text through an XmlTextReader with DtdProcessing set to Prohibit. It then casts the result and copies each entry of Items into _Return. The third place turns a Microsoft.VisualBasic.Collection into the history object by calling AddTQ for each item and uses a serializer for the same type. All three spell the type out fully as Qualevia.AldeTra.Kostenplanung.cTextQuellenHistory.

The BPNetKPL library has been moved under Qualevia.AldeTra.Kostenplanung. The other files in the project now import Qualevia.AldeTra.Kostenplanung.BPNetKPL where they used to import BPNetKPL. Related libraries such as BPMassen, BPSAPImport and BPNET_MDIEinlesen get the same kind of new import path. So the type's full name is now Qualevia.AldeTra.Kostenplanung.BPNetKPL.cTextQuellenHistory, and the old name no longer points at anything. The fix is to insert BPNetKPL into every fully qualified reference: the GetType arguments of the XmlSerializer constructors, the CType targets, and the New in the collection-to-history method.

I could instead shorten these to plain cTextQuellenHistory and lean on an Imports statement. The local declarations already do that with "Dim myTQCol As cTextQuellenHistory". But I can't confirm what this file imports, and the fully qualified form was clearly chosen on purpose, probably to avoid clashing with another type of the same name. Keeping the full qualification and just correcting it is the smaller and less ambiguous edit. The unqualified Dim declarations still need to resolve to the same type; I'll check that the file's imports or project-level imports reach BPNetKPL, or the cast and the declared type could point at different things.

There's a subtlety with XmlSerializer. The root element name comes from the type's name or its XmlRoot attribute, not its CLR namespace. So XML already stored in TextQuelleHistory should probably still deserialise, as long as the class keeps its attributes and the item types it uses. That's worth confirming, because old records must keep loading. The DtdProcessing.Prohibit setting and the XmlParserContext stay exactly as they are. Empty or whitespace-only history still skips deserialisation, and a Nothing Items list still adds nothing.

Beyond this file, every other reference to the old namespace needs updating. The other forms are already switching their imports. A search for "Kostenplanung.cTextQuellen" and for bare "Imports BPNetKPL" should find anything left over. A useful test builds a collection of text-source items and serialises it through the collection-to-history method. It then stores the result in TextQuelleHistory, reads it back through both reading paths, and checks that the item count and contents survive. A second test feeds in XML saved before the move and checks that it still loads. A third feeds input containing a DOCTYPE and confirms it is still rejected.